The find-tab test in Job19ActivityTests is unreliable when it runs alongside other tests. After "findnone" clears mission data 161, the test expects the tab to show its nothing-to-find view. However, other tests, such as the XiLian tests that use 178, leave their own values in the find ranges 161–190 and 751–780. While those values remain, the tab still has something to find and the assertion fails. The test should check the nothing-to-find state no matter what other tests have left behind, and it should not disturb their data.

Right now the test sends "findnone" and waits until mission data 161 reads 0. It then clicks tab 0 and tab 1 and expects view.m_lstGameObj[2] to be active and [3] to be inactive. After that it sends "findboss", waits for 751 to become 2001, and expects the list view to return. The tab's nothing-to-find decision probably looks at the whole find ranges, 161–190 and 751–780, and not only at 161 and 751. That explains why a leftover 178 from another test keeps [3] visible. The test only controls 161 and 751, so its outcome depends on test order.

To fix this I want to zero the rest of both ranges, 162–190 and 752–780, before "findnone", and put back the exact earlier values afterwards. Enumerable.Range(162, 29) and Range(752, 29) cover those IDs. I save each value from GetMissionDataById into a dictionary keyed by ID, then zero them with SetMissionDataById. Another option would be to reset the mission data globally between tests. That would change other suites' setup and could wipe state they depend on. Clearing and restoring only this test's window is narrower, and it leaves the other tests' data as they expect to find it.

The restore goes in a finally block, so a failing assertion cannot leave those IDs at zero for later tests. I also move Game.CloseActivityWindow into the finally, so the window is closed on failure too. Earlier it ran only when every assertion passed. I leave 161 and 751 out of the saved set on purpose. The test drives them itself with the chat commands, and restoring them would undo the "findboss" state the last assertion checks. One more thing needs care: the "findnone" and "findboss" commands might also touch IDs in the cleared ranges on the server side. Restoring afterwards overwrites whatever they set, which seems right because the goal is to leave other tests' data as it was. The earlier part of the test, which waits for 161 to read 2001, runs before any clearing and stays the same.

The test still pins down the same behaviour. With nothing to find, the tab shows the nothing-to-find view and hides the list. After a find comes back, the list shows again and the nothing-to-find view goes away. The difference is that the test now checks this in a controlled state. The file needs System.Linq for Concat and ToDictionary, and I still need to check whether it already imports it.